The arena wave system has three bugs. Building the wave lists appears to change the shared arena data asset, so later sessions (and the asset in the editor) can start with missing waves. Pending reuse waves are sometimes skipped when several become reusable in the same frame. The last enemy type in each phase's random pattern list is never spawned. Waves should come out the same every session, and every configured enemy type should be able to appear.

When the arena picks its waves, it loads ArenaData from Resources and assigns d.enemyWaves and d.animalWaves straight to allEnemyWaves and allAnimalWaves. Those are the asset's own list objects, so any later change to the locals, which probably happens further down as waves are chosen and consumed, changes the ScriptableObject too. In the editor that persists across play sessions. Copying both lists into new List<string> instances at load time cuts that link. The copyEnemyWaves and copyAnimalWaves made just after stay as they are. Every other reader of ArenaData should still get a look to confirm none of them mutates it.

In Update, the loop over _pendingReuseWaves[waveType] runs forward by index. The switch body that handles a reusable wave probably takes the entry out of that list. With forward indexing, a removal shifts the next element into slot i, and i++ then skips it. Running the loop from Count - 1 down to 0 makes removal harmless and needs no second list of removals. The continue for entries that are not yet reusable behaves the same in either direction.

For random enemy types, the code calls UnityEngine.Random.Range(0, Count - 1). The int overload excludes the upper bound, so the last type never comes up, and a list with a single entry can only ever return index 0. Passing Count covers every index.

Tests should check three things. The asset lists keep their length after a wave set is built. Two waves that become reusable in the same frame are both handled. Every index, including the last, shows up over many draws.